Loading a document's history currently switches the editor's "document loading" UI state on and off by itself. History loading is one step of opening a document, so the loading state should probably be controlled only by whoever drives the whole load, not by this step. The goal is that loading history does only its own job: fetch the stored states, move to the current one, and announce that history is loaded. It should leave the loading indicator alone, so that indicator reflects the real lifetime of the load.

Right now `GetHistoryStepsModel.LoadHistory` calls `_uiController.StartDocumentLoad()` first. It then fetches the image states through `_dbManager.GetImageStatesAsync`, checks for cancellation, and picks `model.CurrentState`, falling back to the newest stored state. If it has a state it calls `document.HistoryService.ToStepAsync`, then publishes `HistoryEvents.HistoryLoaded`. A `finally` block calls `StopDocumentLoad()`. The trouble is that the loading state is opened and closed inside one step of a bigger operation. If the code that opens the document also brackets the load, which is probably the case, this inner stop can end the loading state before the rest of the opening is done. I still need to check the callers to be sure they own Start/Stop.

I plan to take the UI-controller calls out of `LoadHistory` completely and drop the `_uiController` field. The fetch, the cancellation check, the fallback to `states.LastOrDefault()`, the `ToStepAsync` call, the event publish and the `true` return all stay as they are. I'm keeping the `uiController` constructor parameter and the other unused ones so the DI registration and the call sites don't have to change. That means `uiController` is no longer null-checked here. Only `dbManager` is still checked.

There's one edge case. Today, cancellation or an exception still runs `StopDocumentLoad` through the `finally` block. Once this step stops touching the loading state, the caller has to stop it on every path, including when `OperationCanceledException` comes out of this method. A test should pin down three things. First, `LoadHistory` never calls `StartDocumentLoad` or `StopDocumentLoad`. Second, it still goes to the model's current state, or to the newest state when there is none, and it publishes `HistoryLoaded`. Third, it still throws when cancellation is requested after the states are fetched.